The SDK class files spell every metadata attribute with a global:: prefix. That ties each reference to the global namespace, so the attributes cannot come from FrostySdk.Attributes. The classes should take their attribute types from the namespace the project now uses, with no change to any attribute argument.

SavedInputStorageSettings carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Its Codec property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one is written with global::. A global:: qualifier always resolves in the global namespace. It skips any using alias and any enclosing namespace, so a file-level alias pointing at global::FrostySdk.Attributes would have no effect here. I am setting up that alias in a shared file for EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and HashAttribute. For the alias to take effect, the attribute references have to be unqualified.

A using alias covers only the file it sits in. I still need to check that this file actually gets the alias or can resolve these names from FrostySdk.Attributes some other way. If it can't, the plain names could bind to something else or fail to compile. I am stripping only the attribute names. global:: on ordinary types, such as ParamDbBlockHandle elsewhere, stays. InstanceGuidAttribute stays aliased to the global one. The casts and every argument, including the hashes, GUIDs, offsets and flags, stay exactly as they are. A reflection test should check that these properties expose the FrostySdk.Attributes types with the same values as before.